The Swedish generator's handelsbolag/kommanditbolag and ekonomisk förening numbers sometimes come out with a third digit of 0 or 1. The month field then reads as a person's, not an organisation's. Every generated organisation number should be recognisable as an organisation.

Today SSN_HB_KB passes only "91" to GenereraOrgNr, and SSN_EkonomiskForening passes only "7". Everything after the prefix is random apart from the check digit, so the third digit, the first digit of the month field, can be any digit. In a Swedish organisation number that digit is 2 or more, and that is what sets it apart from a personal number. A 0 or 1 makes a number that a validator probably treats as personal, or rejects.

I will not filter or retry inside GenereraOrgNr. Instead I build a longer prefix so that the third digit is always 2 + System.Random(8), which gives 2 to 9. For "7" the second digit stays free (System.Random(10)) and the third gets the same treatment. I expect GenereraOrgNr to fill the remaining random digits up to the check digit, so the total length stays the same, but I should confirm that. Any other generator built on short prefixes probably needs the same check. A test should generate many numbers of each form and assert the prefix, a third digit of at least 2, a valid check digit, and that the rules code classes each one as a company.